The options page only has the single check box, so there is no way to see or edit a document's calibration curve. I want a curve editor on this page, under the check box. It should appear only when the current profile supports a curve, and it should draw the current document's curve. When a document has no curve of its own yet, the editor should still show a usable starting curve. Just opening the page must not change the document; the curve should become part of the document only once the user actually edits it.

Today OptionsForm builds its layout in InitializeComponent and binds one setting, slot 0 of ParameterCatalog.Default, to checkBox. CurveEditorControl already exists. It gets its data through a DataSourceProvider delegate and, with the other work going on, raises SourceChanged after an edit changes the source's segments. So the page only needs to host the editor and supply the curve. I'll create the editor in the constructor and dock it into row 1 of tableLayoutPanel, spanning both columns. I'll key it to slot 0 of ParameterCatalog.Unknown. BindControls ties its visibility to whether the profile has that slot, and a Bind to Invalidate makes it redraw when the value changes.

The awkward case is a profile that has the binding while the document holds no CalibrationTable. One option is to write a fresh table into the document as soon as the page shows it. That would change the document just by viewing it, so I won't do that. Instead GetCurve returns a lazily created defaultTable when GetValue is null but HasBinding is true. OnCurveChanged then moves that table into Profile.AppInfo.Values on the first edit and clears defaultTable, so later reads come from the document. With no binding at all, GetCurve returns null and the editor has nothing to draw. It is hidden in that case anyway.

Tests should check four things. With a binding and no stored curve, the editor shows a default curve and the document's values stay unchanged. After one edit, the document holds that table and defaultTable is cleared. A profile without the slot hides the editor. Changing the stored value redraws it. It still needs a look whether setting Values directly on the first edit should go through the undo history.